The generated AutoCAD startup script sets TRUSTEDPATHS to just the add-in folder. That wipes out every trusted path the user had configured. The script should add the add-in folder to the user's existing trusted paths, without duplicating an entry that is already there.

Today the script builder emits a single `(setvar "TRUSTEDPATHS" ...)` that assigns the escaped add-in folder as the whole value. AutoCAD stores TRUSTEDPATHS as a semicolon-separated list, so this overwrites whatever the user already trusted. Any of their own folders they still load code from would then trigger security prompts or be blocked. The setting probably persists as a user setting, so the loss outlasts the run. I'll keep it as one Lisp expression on one line, as the current code does, and make it read the current value first.

The expression checks for an existing entry by wrapping both the folder and the current value in semicolons. It upper-cases both with `strcase` and uses `vl-string-search`. This avoids matching a path that only contains the folder as a prefix, and it ignores case differences. If TRUSTEDPATHS is empty it sets just the folder. Otherwise it appends `;` plus the folder. `vl-string-search` is a VL function, so I should check that Visual LISP extensions are loaded in this startup context.

The folder text goes through `EscapeForLisp` once into a local and is reused. Backslashes should stay consistent between the search string and the value that gets stored.

Tests on the generated script should cover three starting states: TRUSTEDPATHS empty, already holding other paths, and already holding the folder in different case. They should also check that running the script twice adds the folder only once.